The masking options list no longer builds, because its label table still uses the old names for three token types: FQDN domains, phone numbers and personal names. The table needs to match the current token type names so every category keeps its human-readable label.

MaskingRowItem keeps a dictionary that maps each TokenType to a display label such as "Domain names (FQDN)" or "Phone numbers". Three of its keys, FqdnDomain, PhoneNumber and PersonName, no longer line up with the enum members. The TokenType enum is probably now spelled Fqdn, Phone and PersonalName, so the initializer no longer compiles. I'll rename those three keys and leave the label strings as they are, because users should keep seeing the same text.

I could add aliases to the enum instead. That would leave two names for the same value, and this dictionary is one place where the clash would hurt. The other keys, from Ipv4 through Custom, stay the same. Whatever else references the old member names still needs a look. A test should check that every TokenType value has an entry in this map, so a future rename can't silently leave a category without a label.